The stable-flow tests check too little. The free-carrots log check only looks for the words "Free Carrots", so any stray log line containing them passes. The first-time tutorial also never confirms that selecting the tutorial racer makes SNICKERDOODLE the current horse. Both checks should catch real regressions.

In StableTests, the free-carrots test asserts that the log contains "Free Carrots". That phrase probably shows up in other log lines too, such as button or object names, so the check passes even if no notification ever fires. I'll match on the notification's own text, "Notification 'Free Carrots'", next to the existing "Bonus Carrots {Amount: 25}" check. That pins down the event itself rather than any mention of the words. I should confirm the notification logger really writes that exact string.

The FUE test steps through panels and checks OwnHorse0 and which tutorial panel is visible. It never exercises racer selection. After "FUE NextPanel 1" I'll call "Racer Select FUERacer" and assert that PlayerPrefs "CurrentHorseName" is "SNICKERDOODLE". Then I'll continue to panel 4 and 99 as before. The test has to pin the persisted name, not just a UI change. In the same pass I'm tightening RaceTests (vocals clip, fade alpha, marker pulse). That fade-alpha check depends on RestartGame calling FadeUp.